Turning the hourly values of a leap year (8784 hours, 366 days) into monthly consumption currently crashes: the 366th day pushes the month index past December. Leap-year hourly profiles should convert cleanly to twelve monthly values, with the extra day counted in December.

Both month-aggregation routines walk the days with a switch on the zero-based day number. Each case is the first day of the next month in a 365-day year, and case 365 is among them. In a 365-day year that day never comes. With 366 days, though, day 365 bumps the month counter (monatindex in one place, zaehler_Monat in the other) to 12. The next write into the twelve-element monthly array then goes out of range. I could drop case 365 from the switch, but the comment does not explain why it is there. Guarding the increment is more explicit, so the counter only advances while it is below 11. Day 365 then lands in December, and a 365-day year behaves exactly as before.

Both routines need the same guard, and their comments should now say that the 366th day stays in December. The test should feed umwandel_std_Monat 8784 ones. It should then check three things: the result has twelve months, December holds 32 × 24 hours, and the total is still 8784, so no hour is lost.